The local names in BoolToColorConverter's Convert method make the code hard to follow. The parameter is called "pass", the bool is called "iPass", and the split array is called "passes", so it looks like a pass/fail check. Readers should be able to see at once that the parameter holds a "true|false" pair of color names. The behaviour must not change.

Convert takes a string parameter and a bool value. It splits the string on '|', trims the pieces, and passes them to GetColor. When the bool is true it uses the first piece. When it is false it uses the second piece, but only if there are at least two. In every other case, including a non-bool value or an empty parameter, color stays null and the method returns Binding.DoNothing. The logic is fine. The names are the problem: "pass", "iPass" and "passes" say nothing about colors or truth, so readers have to work out the format from the code.

I'm only renaming the pattern variables and the array: colors, isTrue and colorNames. I'm not reworking the control flow or adding validation, because that would mean reviewing behaviour when all I want is readability. The edge cases stay as they are. A false value with a single color still gives DoNothing, and so does an empty string. Existing tests for these paths, if there are any, should pass without edits.